The comments and XML docs across the property-grid classes still speak of the components with the old "Ccs" prefix: CcsPropertyBag, CcsPropertyGrid, CcsPropertySpec and so on. We want the written documentation to use the "Velranex" naming instead, so that summaries, remarks and inline notes match the product name people now use. This matters because developers read these comments and the generated docs to learn how the nested bag and combobox rows fit into the grid. The actual class names and public API must not change in this pass, so existing callers keep compiling.

In CcsNestedPropertyBagArray the header comment, the PropertyBagList summary, the Controller summary, the remarks on the value-fetching method and the inline comment before Controller.RefreshProperties() all name the components with the "Ccs" prefix. That includes CcsPropertyBag, CcsPropertyGrid and CcsPropertySpec. I only want to reword that prose so it says VelranexPropertyBag, VelranexPropertyGrid and VelranexPropertySpec. The class declaration stays CcsNestedPropertyBagArray : CcsNestedPropertyBag, and the code keeps using the Ccs types. Renaming the real types would break every caller and is a separate, much larger job.

The same pass runs over the sibling files: CcsPropertyCombobox, CcsNestedPropertyBag, CcsPropertySpec and CcsPropertyCategory. There I update summaries, region labels and param descriptions the same way. One thing goes a step past comments. In CcsPropertyCombobox the protected field m_strCcsSelections becomes m_strVelranexSelections, and every use changes with it: the Selections accessor, the constructor and CopyFrom. Because the field is protected, I still need to check for subclasses that touch it. The Selections property keeps its name and still returns a CcsStringList.

The <seealso cref=...> tags in CcsPropertySpec are the main edge case. After the rename they point at names like VelranexPropertyCategory, which probably don't exist as types yet, so doc generation may warn about unresolved crefs. I'll accept that for now, but the warning needs a look. I also leave "SeltaRialer" alone in the Controller summary, since it isn't part of the Ccs naming. The check for this work is a clean build of the solution, with doc-comment warnings reviewed. No behaviour changes, so the existing grid tests should pass as they are.